The device-mode change routine, and its sibling for block mode, hold the strings they pass to the message dialog in locals named text1 and text2. The names say nothing about what the strings are. One is the main message shown to the user. The other is the secondary detail text, and the write-protection and confirmation prompts leave it empty. Someone reading or editing the dialog paths has to check the ShowModal argument order to tell which is which. The locals should carry names that match their roles. Behaviour, strings, dialog order, icons and button presets must stay exactly as they are now.

ChangeDeviceModeSync declares three locals up front: title, text1 and text2. Every exit path fills them from ResourceManager.FindString and hands them to this.UipTools.Dialog.Message.ShowModal as the title, the main text and the secondary text. The order is fixed in each call: title, then the first text, then the second text or string.Empty, then a MessageButtonPreset and a MessageIcon. The write-protection branch and the OOS/Auto confirmation question only set text1 and pass string.Empty third. The read-failure, invalid-configuration and write-failure branches set both.

The problem is readability. text1 and text2 are positional names, so they say nothing about intent. Anyone adding a new error branch has to look up what the second slot of ShowModal means to know whether a resource string belongs in text2. When filled, the second slot always gets the technical detail, such as STR_ErrorReadingBlockModeConfigurationMsg or STR_BlockModeConfigurationInvalidMsg. The first slot gets the user-facing instruction, such as STR_CheckConnectionAndTryAgainMsg or the confirmation question. The names message and details describe those two roles directly.

I could split the method into a helper that takes title, message and details and does the Progress.Hide plus ShowModal pair. The code almost asks for that, since the same three or four lines repeat in every branch. But the branches do not all share the same order. Near the end, one invalid-configuration branch calls Progress.Hide before assigning the strings, and the others assign first. Folding them together would also change the structure more than a naming cleanup should. So I keep it to a pure rename: title stays, text1 becomes message, and text2 becomes details. No statements move.

The edge cases are in definite assignment, and the rename does not touch them. The confirmation path reuses title, which was set earlier in lines I am not changing. There message is assigned in both arms of the Auto/OOS if/else before ShowModal, so it is always definitely assigned. details is never read on that path or on the write-protection path, because those pass string.Empty, so leaving it unassigned there still compiles. I have to be careful to catch every use, including the nested re-read check after the write and the final invalid-configuration block. A missed text1 would become a compile error, not a silent bug, which is reassuring.

The block-mode counterpart, ChangeBlockModeSync, has the same three locals and the same dialog pattern. That includes the resource-block warning, built by joining STR_ChangeResBlockModeToAutoWarning1, Warning2 and the question with blank lines. It gets the same rename so the two routines stay consistent. I should probably search the rest of the Fieldbus namespace for other methods with the same text1/text2 convention. Whether any exist needs a look, and I will not assume.

For tests, nothing observable should change. A test with a stubbed dialog service should record the arguments to ShowModal for each branch. That means write-protected, read failure, mismatched modes, write failure, post-write read failure, post-write mismatch, and the Yes/No confirmation for both directions. The test should assert the same title, message, details, preset and icon as before. It should also check that Progress.Hide is still called on each exit path.